When a quantity is added to a line that was marked deleted (Count of -1), the result comes out one short: adding 2 yields 1 instead of 2. The re-added line should start fresh from zero. Separately, an unexpected exception during the async operation should show the user an error notification rather than escaping unreported.

In the add path, when a matching line already exists, the code adds EditableCount straight onto exist.Entity.Count. A deleted line is flagged with Count set to -1, so the sentinel leaks into the arithmetic and the user gets one fewer item than they asked for. The fix is to treat -1 as 0 before adding. I prefer this to clearing the deleted flag in a separate step, because the flag is the count itself and one expression covers it. Only exactly -1 is special-cased; any other count adds normally. A test should pin that a deleted line plus 2 gives 2, and that a normal line of 3 plus 2 gives 5. The comment above it gets rewritten to match.

Earlier, the try block that reports errorMesage through _notificationService only has a finally that resets IsRunning. Any thrown exception skips the notification. I'll add a general catch that shows ex.Message with the same duration of 5, leaving the finally as is so IsRunning still goes back to false.